If a screen is closed while it is minimized, the size and position saved for it are the minimized ones. The next time it opens it comes back shrunken or misplaced. Closing from the minimized state should leave the last real saved bounds untouched, as resizing already does.

Form_FormClosed currently calls SaveSettings unconditionally and then asks the frmMain parent, if there is one, to remove the menu tab. The resize handler already refuses to save while WindowState is Minimized, and the comments say minimized bounds are never stored. The close path breaks that promise. Closing a minimized MDI child writes its shrunken bounds, and those bounds are what the screen restores next time.

The fix is to apply the same Minimized check in the close handler. Only the save is skipped; tab removal still has to run. I am not dropping the save on close entirely, because a plain move fires no resize, so close is the only point where a moved position gets saved. The same one-line handler appears in many forms, so each one needs the guard.

A test should minimize a form, close it, and confirm the stored bounds still match the pre-minimize values and that the tab is gone. It should also check that a normal close still saves.